The advanced logging page of the server configuration plugin is cluttered with redundant code. It casts Settings to MySqlServerSettings just to read and write ServerId. It wraps the colour ternaries in extra parentheses, and it calls ToString on dialog file names that are already strings. The noise makes the page harder to read, and the casts suggest the settings object might be something else. We want the page tidied so these statements say only what they mean. What the page displays, saves and enables must not change. This is a readability cleanup only.

The page does three things. Activate fills the text boxes from Settings, including the server id. The save path parses the server id, falls back to 1 when it can't use the value, and writes it back along with the log flags and file names. The checkbox handlers and the file dialog handlers keep the labels, text boxes and browse buttons in step with each log's checkbox. All of that works. The problem is how several of these statements are written.

The server id is the clearest case. In both Activate and the save path, Settings is cast to MySqlServerSettings before ServerId is touched. The rest of the page already uses LongQueryTime, BinLogFileNameBase, ErrorLogFileName and EnableGeneralLog directly on Settings with no cast. Since nothing else in the project is changing alongside this, dropping the cast only compiles if the static type of Settings already exposes ServerId. I need to check the property's declaration before relying on that. If it does, the cast is dead weight, and it misleads readers into thinking the object could be some other settings type at runtime. If it didn't, the cast could throw an InvalidCastException at runtime, and removing it would turn that into a compile-time check. Either way, using Settings.ServerId directly is the more honest form.

The second kind of noise is in generalLogCheckBox_CheckedChanged, slowLogCheckBox_CheckedChanged and binLogCheckBox_CheckedChanged. Each sets a label's ForeColor from a conditional between EnabledForeColor and DisabledForeColor wrapped in two sets of parentheses. The slow log handler does this twice, once for the path label and once for slowTimeLabel. Assignment binds more loosely than the conditional operator, so the parentheses change nothing. I'm removing them and leaving the selected colours and the Enabled toggles exactly as they are.

The third kind is in the four browse handlers for the error, general, slow query and bin logs. After the save dialog returns DialogResult.OK, each copies saveLogFileDialog.FileName into its text box through ToString. FileName is already a string, so ToString returns the same value. The only effect would be throwing on a null. FileName is read only after the dialog reports OK, so a null there probably can't happen in practice. I'm dropping the call so the plain property goes straight into the text box. I'm keeping the existing this. qualifiers on those assignments, because changing them would be churn beyond what this cleanup is for.

I considered a larger refactor, such as one helper that applies a checkbox state to a label, text box and button, since the three handlers share that shape. The slow log handler also drives the seconds field, and a helper would have to absorb that difference. The goal here is to make the existing statements clearer without changing the page's structure, so I'm not doing that now. I'm also leaving the server id fallback untouched, and the comment explaining that file names are saved even when their log is unchecked.

Nothing else in the file needs to change with this, as long as Settings already exposes ServerId. A test should check that nothing behaves differently. Activate should show the stored server id. Saving a valid id should store it, and the existing fallback should still store 1. Toggling each log checkbox should still flip the label colour and the enabled state of its text box and button, and for the slow log also the seconds label and box. Accepting a file in each browse dialog should put exactly the chosen path in the matching text box.